Two bugs in the diagram panel. First, when the view is dragged with the mouse, the scrollbars always show where the view was one mouse-move earlier, not where it is now. Dragging past a scrollbar's range can also throw. Second, when the pointer moves from one jig onto another that comes before it in the list, the old jig stays highlighted. The scrollbars should match the view during a drag, and only the jig under the pointer should show as sensed.

In the mouse-move drag path, the code writes vScrollBar.Value and hScrollBar.Value from _scrollY and _scrollX before it calls SetScrollX and SetScrollY. The bars therefore always show the offset from before the move and trail the view by one event. The fix is to do the scroll first and sync the bars afterwards. The sbLock guard around the writes stays, so the ValueChanged handlers don't feed the value back into SetScrollX/SetScrollY and move the view twice. Setting Value outside Minimum..Maximum on a WinForms ScrollBar throws. SetScrollX/SetScrollY may allow offsets past the bar's range; I'd still need to check how they clamp. So I clamp each value to the bar's Minimum and Maximum before assigning it. Clamping only the bar, rather than _scrollX, keeps the view's own limits as they are.

The sensing loop sets j.Sensed for each jig and breaks at the first hit. Any jig after that hit is never visited, so a jig that was sensed before keeps Sensed true. If the pointer moves to an earlier jig, two jigs end up highlighted. I remove the break so every jig is visited, and fold !sensed into the assignment. The first visible hit still wins, and every other jig is set to false. Overlapping jigs still resolve to list order, as before.

Tests should cover three things. After a drag step, the bar Value should equal the new offset divided by csScrollFactor. A drag beyond the range should not throw and should leave Value at the edge. After the pointer moves from a later jig to an earlier one, exactly one jig should be sensed.